The shadow accessor classes for the real-vector encoding test helpers name their parameters with a bare `b`. It is used for both the PrivateObject passed to the constructor and the object passed to AttachShadow, which makes the signatures and IntelliSense unclear. Give these parameters descriptive names across the accessors, with no change in behaviour.

In RealVectorCrossover_Accessor, the constructor takes a PrivateObject called `b` and hands it to BaseShadow. AttachShadow takes an object also called `b`, wraps it in a new PrivateObject with m_privateType, and returns a new accessor. Using one letter for two different roles hides the fact that the constructor expects an already-built PrivateObject. AttachShadow, by contrast, expects the live instance to be wrapped. I am renaming them `privateObject` and `target`, which match what each one holds.

Nothing about behaviour changes. The bodies still pass the same value on to the same calls. Parameter names only matter to callers who use named arguments, so I should search the tests for any `b:` usages, though probably there are none. The same rename has to go into the sibling accessors and _Impl shadows, and into any doc comments that mention `b`, so the naming stays consistent. A compile of the test project is the main check. No new test is needed.